When a layer or group layer is set on the map, the map should zoom to the data's extent plus a small margin of about a tenth of its size. Today the resulting view is far larger than the data, so users see their features as a tiny speck.

In SetSpatialReference, both branches (group layer and single layer) do the same thing. They set activeView.Extent to the dataset's extent, call Expand on activeView.FullExtent with Width / 10 and Height / 10, then copy FullExtent back into Extent. The third argument is True, which makes Expand treat the two values as ratios. So a 1000-wide extent gets scaled by a factor of 100, not padded. The values are clearly meant as distances. Passing False makes the growth additive, which I believe puts roughly a tenth of the width and height on each side. A fixed ratio of 1.1 with True would also work. But keeping the existing arithmetic and changing only the flag is the smaller fix, and both branches need the same change.

I still need to check that FullExtent gives back the live envelope and not a copy. If it returns a copy, the Expand call has no effect. A dataset with zero width or height, such as a single point, gets no margin in that direction. The test should build a feature layer with a known polygon in BNG. It should check that map.SpatialReference is that reference and that the active view's extent is the data extent padded by a tenth.